Copying parameters to the clipboard and pasting them elsewhere needs a clear, tested contract. Pasted parameters should resolve to the state variables that live at the copied addresses now, and any address no longer held by its object should be quietly dropped. Empty clipboard text should yield no parameters. Clipboard text can arrive as UTF-16, which is how the clipboard keeps text, or as UTF-8 with or without a byte order mark, and it has to read correctly in every case. Without this, pasting can bring back stale parameters or garbled text.

The clipboard converter, SV_XmlConverter, writes each state variable that has an address as its address under a Parameters root. DecodeXml reads it back by asking HiQnetStateVariableCollectionManager.Instance to find the state variable at each address, and skips addresses that resolve to nothing. It returns an empty list for blank input. GetStringFromStream picks UTF-16 when the second byte is zero and UTF-8 otherwise, and lets the StreamReader honour a byte order mark. None of this is pinned by tests yet, so I am adding two NUnit tests next to the existing ones.

For the round trip I build one Object with two StateVariables, gain and mute, but add only gain to the object's StateVariables. The state variable manager probably resolves addresses through IHiQnetObjectCollectionManager, so I mock FindObjectByAddress to return the object. That should make gain resolve and mute fall out, which is the "no longer held by its object" case I want covered. The manager is a singleton reached through ServiceLocator, so I reset the locator and call CreateInstance before registering the mock. In a finally block I call DestroyInstance and reset again, so no state leaks into other tests. I compare the decoded list to just gain and check that empty text decodes to nothing.

The encoding test covers three inputs. The first is UTF-16 bytes with a trailing NUL and no byte order mark, because Encoding.Unicode.GetBytes adds none. The NUL should survive in the result, since the method does not trim. The second is UTF-8 with its preamble, where the mark must be stripped. The third is plain UTF-8. I am not pinning big-endian UTF-16 without a mark or single-byte streams; the zero-second-byte check implies how those fall out, but I don't want to assert it here.